A click on a window's "Mask" can only close the window when allowMaskClick is set, or do nothing when it is not. Some windows need to handle mask clicks themselves, for example to act on the tap and not close. Windows need a way to receive those clicks, and a handy reference to their own transform.

Today OnMaskClick only checks allowMaskClick and calls Close(), so a subclass has no hook to respond to taps on the mask. I'll give WindowBase a protected event that subclasses can subscribe to. When anything is subscribed, OnMaskClick raises it with the clicked GameObject and does not close the window. When nothing is subscribed, the allowMaskClick path runs as it does now. A virtual method would also work, but then I couldn't tell whether a subclass actually handles the click. With a null-checked event, plain windows keep their current behaviour without any extra flag. The class summary needs to mention this exception.

I'm also adding a protected trans property that returns transform, for subclasses that expect that shorthand. A test should check that a mask click with a listener reaches the listener and leaves IsShowing true even when allowMaskClick is set. It should also check that, without a listener, the window closes only when allowMaskClick is true.